Leaves can now be placed straight into a frame cell as casement or screen leaves, not only inside a sliding sash. A casement leaf should draw its hinge-style open symbol, and a sliding leaf should keep its sliding arrow. Today, leaves built by splitting a sash carry no marker of where they came from. Every leaf needs to say whether it belongs to a sliding sash, so each one renders correctly.

Right now the sash code parses its layout string into LeafWindows and ScreenLeafs. It gives each one a TrackNo along with the sash's Color, Width, Layer and DockingFrame, and nothing else. The leaf's open-symbol drawing is about to branch on LeafSourceType. Anything that is not a sash leaf will draw two dashed lines from the opening side to the middle of the hinge side. Since leaves created here never set that property, they would fall through to the casement drawing. This holds if the enum's default value is not SashLeaf, which is probably the case. These leaves are sliding parts of the sash, so they must keep the arrow.

I think the simplest fix is to set LeafSourceType = LeafSourceType.SashLeaf explicitly in both object initialisers. Both the window and screen loops need it, and then the intent is stated where these leaves are made. Leaves placed by the user through OnMouseDown go into the frame's LeafList and keep their own value. The property is serialised as ProtoMember 3, so reloaded sash leaves should keep SashLeaf. I still need to check how files saved before this field existed deserialise. A test should build a sash from a layout string, check that every LeafWindow and ScreenLeaf reports SashLeaf, and check that each draws the arrow.